The enemy test setup marks the wrong tutorial as done before it enters the first field. The basic battle tutorial can still fire and take over the session, so the enemy tests do not start from a clean field state. The setup should pre-complete the basic battle tutorial instead.

Right now the setup in EnemyTests starts a new game and marks eTutorialBattleDefence and eTutorialBattleSpark as completed. It then calls OutVillage into eField_00_lv1fl1 and steps frames, up to 200, until the mode becomes eMode_Field. The tutorial that probably fires in that first field is the general eTutorialBattle, not the defence one. So that tutorial stays pending, and it can get in the way of reaching the field mode or of the enemy scenarios that follow.

I will mark eTutorialBattle as completed in place of eTutorialBattleDefence and keep the Spark one. I am not adding a third call, because it is not clear the defence tutorial needs suppressing here. That still needs a look if it turns out to trigger in some scenario. A test should pin down that the game reaches eMode_Field within the frame budget with no tutorial event active.